The register's Excel export fails whenever the program runs with a working directory other than its own folder, such as from a shortcut, another process or a test runner. The template workbook can't be found there. The export should always find the template shipped next to the program, whatever directory it was started from.

Right now the export builds the template path with Directory.GetCurrentDirectory() and copies shdgreev.dll from there to sh_FileOutputPath under the timestamped name. The current directory belongs to the process, not the install, so it only matches the program's folder when someone starts the executable from there. Anywhere else, File.Copy throws because the file is missing, and the ExcelPackage never opens. AppDomain.CurrentDomain.BaseDirectory points at the folder the assembly loaded from, which is where the template ships. I'd rather use that than change the working directory at startup, which would affect everything else in the process.

The same pattern copies shdgbmte.dll in another export, so I'll switch that one too to stay consistent. Overwrite stays true, and the ro-RO date slicing that builds the file name is unchanged. A test should run the register export with the current directory set somewhere else and check that the output workbook exists and opens.